In Start(), the vector holding one cell's fraction of the sprite sheet (1/columns by 1/rows) is named `offset`. It is really a texture scale, and the name is easy to confuse with `tileOffset`. Rename it so the code reads correctly for future maintainers. Behaviour must not change.

In Start(), the local vector is built as 1.0f/columns by 1.0f/rows. That is the width and height of one cell as a fraction of the whole texture. The code then adds `tileOffset` to it and passes the result to SetTextureScale on either `material` or `sharedMaterial`, depending on the `sharedMaterial` flag. Calling that vector `offset` is misleading in two ways. It sits right next to a field really named `tileOffset`, and the value is a texture scale, not a texture offset. The comment above it already talks about scale. I'm renaming it to `size`, which matches what it holds.

This is a pure local rename in both branches, and the arithmetic stays exactly the same. I'm not renaming `tileOffset`: it is probably a serialized field, and renaming it could drop values already set in the inspector. A test only needs to confirm that the main texture scale is still 1/columns plus tileOffset by 1/rows plus tileOffset when `noScale` is false, for both material paths.